The level generator's local variables have names that say nothing about what they hold. The random pick in Start is just "num". The nested loops that walk the level grid use "index1" and "index2". The tile spawned for each 'A' cell is called "gameObject", which also shadows the component's own gameObject property. This makes the grid logic hard to follow. Anyone reading it has to work out which index is the row, which is the column, and what the instantiated object is. Rename these locals to descriptive names in the project's language. Behaviour must stay exactly the same.

In Start, a random value from UnityEngine.Random.Range(1, 4) picks one of the background styles. The switch then assigns sprites to objects such as "Fondo_1_1". That value is named only "num", so I'm renaming it estilo_fondos to say what it selects. Further down, the generator reads this.nivel from ElegirNivel() and loops over this.cantidadFilas and then this.cantidadColumnas. The outer index selects the row string and the inner index selects the character. The inner index also scales x, through the BoxCollider2D width times localScale.x, and the outer index scales y downward. So index1 is plainly the row and index2 the column, and the names fila and columna make that explicit where it matters most: in the position math and in this.nivel[fila][columna].

The local "gameObject" is the worst of the three. Inside a MonoBehaviour it hides the inherited gameObject property for the rest of that block. Anyone reading the estilo_lvl switch could think the generator's own SpriteRenderer is being changed, not the new tile's. Renaming it baldosa removes that ambiguity. I'm keeping to Spanish names as the rest of the class does, as I'm doing for the matching renames in the player control, enemy spawner and physics scripts, so the codebase reads consistently.

This is a rename only. The Random.Range bounds, the loop limits, the position formula and the estilo_lvl cases stay untouched. A rename inside local scope can't change behaviour as long as every use is updated. I need to check that the 'A' branch has no leftover reference to the old names, because an implicit fallback to this.gameObject would still compile and silently touch the wrong object. There's no automated test to add. A quick play check is enough: the backgrounds still vary between runs, and the tiles lay out and get styled as before.